Edits made in the line-item control, such as pricing updates, line edits, line-number or rejected changes, and custom pricing imports, should mark the open quote as unsaved. Form1 listens for quote-dirty notifications on the class itself, as it does for MasterControl and QuoteHeaderControl, but this control raises its notification per instance. Form1 cannot subscribe that way, so these edits may never mark the quote dirty. This control should notify Form1 the same way the other two do.

Today this control declares QuoteSetDirty as an instance event of type OnQuoteSetDirtyHandler. Its partial-class files raise it through this.QuoteSetDirty(true, m_oQuote) from many places: after pricing totals change, after a line item is edited and the quote redisplayed, after an external custom-pricing import, and from the WPF line-item handlers for LineItemDirty, LineNumber and Rejected. MasterControl and QuoteHeaderControl already expose this event as static, and Form1 subscribes on the class. The mismatch means Form1 cannot hook this control the same way. My fix is to make the event static, which matches the other two controls. The other option is to rewire Form1 to subscribe to each control instance, but that would split one notification path into two styles.

A static member cannot be reached through this, so every raise site in every file of the class has to drop the this. qualifier and call QuoteSetDirty(true, m_oQuote) directly. The arguments stay the same. The trade-off is that all instances now share one subscriber list, so Form1 should probably unsubscribe when it closes, and that needs a look. Raising with no subscriber attached is unchanged by this. A test should confirm that a handler subscribed on the class fires with the right quote when a line item is edited.